Recipe text containing characters like "&", "<" or ">" comes out wrong in the HTML export. A recipe called "Fish & Chips <b>deluxe</b>" shows up in the index as a bold fragment instead of the literal name. The same happens on the recipe page in the title, categories, prep and cook time, servings, difficulty, source, ingredient headers, amounts and ingredient text. Recipe content should always appear exactly as the user typed it, never be read as markup, so exported pages look right in a browser and in email.

The exporter builds pages with an HtmlTextWriter. For user-supplied strings it calls writer.Write, which sends characters to the output unchanged. The tags themselves come from RenderBeginTag and RenderEndTag, so the structure is fine. The problem is the text between the tags. Any "&" or "<" in a recipe field reaches the browser as raw markup. The index anchor text (recipeFile.Value) does this, and so do the H1 name, with its "Untitled" fallback, and the categories paragraph (catString). The prepTime, cookTime, yield and difficulty spans, the author link or span (linkText), the bold ingredient headers, and the split amounts and ingredient text in each ingredient Li do it too.

The writer already has a way to emit text as text: WriteEncodedText. It escapes the special characters and otherwise writes the string as given. I plan to switch each of those call sites to it and leave the tag and attribute handling alone. I could call an encoding helper first and then pass the result to Write. That works, but it puts a second step at every call site and makes it easy to forget. Encoding the data when it is imported or stored would be worse, because the stored recipe would then hold entities, and the other exporters and the hash over pushed fields would see changed values. Escaping belongs where the HTML is written.

Most affected calls sit right after their matching RenderBeginTag, so I can change them one at a time. The trailing spaces added after prep time, cook time, servings and difficulty pass through encoding unchanged, so spacing between spans stays the same. ScaledServings is probably numeric-looking text. Encoding does nothing to it, but it keeps the call consistent with the others. The odd case where the check tests Servings but the text shows ScaledServings is outside this task, so I leave that logic as it is. For ingredients, the regex split into amounts and ingredient runs on the raw string, and only the output is encoded. Matching therefore behaves as before, and "&" inside an amount like "1 & 1/2" survives.

Attribute values such as the index href and the source URL go through AddAttribute. The writer probably encodes those already, so I don't touch them, but I want to confirm it encodes the href and not only text attributes. The rating stars are fixed characters and need nothing. The rest of the file still needs a look: directions, notes, nutrition and anything else that writes recipe text with plain Write should get the same treatment. Any spot that deliberately writes prebuilt markup must keep Write. Null is another question. Most of these values are checked with IsNullOrWhiteSpace first, but catString and ingredient pieces are worth checking.

One behavior change to accept is that any recipe text that relied on embedded HTML to format itself will now show the tags as literal text. That matches the goal of showing the text exactly as entered, and the plain-text fields were never meant to carry markup.

For tests, the clearest check goes through HtmlForIndexFile with a name holding an ampersand and a tag. It should assert that the anchor content is "Fish &amp; Chips &lt;b&gt;deluxe&lt;/b&gt;" followed directly by "</a>", which shows the encoding happens inside the link. A similar test on the recipe page should feed special characters into the name, a category and an ingredient with an amount. It should assert they come out escaped in the H1, the categories paragraph and the bold amount.